The end-of-run tests and the run tests each declare their own private helper for the runner's Rigidbody, looked up from the "ziom" object. That duplicates the same lookup in two test classes and leaves it out of the shared test helpers, where other lookups like position and components already live. I want one shared, documented way for any test to reach the runner's body, so the lookup is defined in a single place.

Right now EndTests and RunTests both carry a static Player property that returns Play.Obj("ziom").rigidbody. The two copies are identical. Tests use them to read velocity.z and velocity.y and to set velocity directly, for example zeroing it or setting it to (0, 0, 5). The static Play class already holds small lookups like Anim, Pref, Position and Component<T>. The runner's body belongs in that same group rather than being copied into each test class.

I'll add a Player property to Play, with a short comment naming it as the runner's body. Its getter stays a property, not a cached field, so it still resolves "ziom" on every access. That matters because Play.Game and restarts such as "click koniec_restart" probably reload the level. A cached Rigidbody would then point at a dead object. Keeping the lookup lazy means behaviour stays the same as with the old per-class getters.

Then both local properties go away, and every use becomes Play.Player. That covers the velocity assertions and assignments in EndTests and all of the jump, slide, jetpack and landing checks in RunTests. This is a refactor, so no new test is needed. The existing assertions, such as the forward speed of 5 after a restart, pin down that the shared property resolves the same object. I should still look for other test classes that define the same helper and give them the same treatment.